The hex dump of the type info stream overruns its end. When the dump starts partway into the stream, as it does after the type info header, the last row shows bytes beyond the stream's length. The dump should stop at the stream's last byte and never show bytes past the end.

In LogDebugData, the loop bound is already correct. streamLengthMax is the smaller of maxLength and what remains after the reader's current position, and position counts from 0. The per-row read, though, takes Math.Min(16, streamLength - position). That subtracts a relative position from the absolute stream length, so it ignores both the starting offset and maxLength. After a 56-byte header in a 76-byte stream, the second row should hold 4 bytes, but it asks for 16. It then pulls in whatever follows in the underlying data, probably MSF page padding. The fix is to size each row against streamLengthMax - position. That value is a long, so the result needs an (int) cast for ReadBytes. The comment saying position counts from 0 partway in no longer explains anything odd, so I trim it.

The test should build a type info stream with a short payload (20 ASCII bytes) after the header. It should assert that the log ends with a full 16-byte row at 0x0038 and then a 4-byte row at 0x0048, whose hex is padded to the column and whose ASCII shows only QRST.